When the module sends angle-of-arrival events ("+UUDF:tag id,azimuth,elevation") after AoA is resumed, they only scroll past in the console as raw text. The tag list and the azimuth and elevation dials should follow these events, so a user can pick a tag and see its direction. The raw event lines should stay out of the console unless the "print UUDF" box is ticked. An event that arrives split across two serial reads must still be read whole. After AoA is paused, nothing more should move.

Right now ReadComplete decodes each block the read thread delivers and appends it to textBoxConsole as it is. OnRead does the same with the replies Spa hands back for a command. Neither path looks at the text. A "+UUDF:" line therefore lands in the console, and the dials probably never hear of it through these paths. GetAngleOfArrival and UpdateAngleOfArrival already exist to keep per-tag angles and move dialControlAzimuth and dialControlElevation, so what is missing is a filter between the received text and the console that feeds them.

I'll put one routine in front of both AppendText calls, so events are caught whichever path they come by. It splits the block at the response formatter. A line that starts with "+UUDF:", or that is still a prefix of it, is held back across calls until its line end arrives, and only then is it parsed. Any other line passes straight through. A null state marks "in the middle of some other line", so a later fragment is not mistaken for the start of an event. I could instead scan the console text after appending, but then hiding events would mean editing the textbox, and a split event would be hard to rejoin.

Edge cases: non-integer angles leave the dials alone. When an event is hidden, the blank CRLF line before it goes too, if it is still in the same block. The test should check three things. Events fill the tag combo box and set the dials in radians with no "+UUDF" text shown. Pausing stops further events even with the print box ticked. An event fed through ReadComplete in two pieces moves the azimuth dial and appears intact in the console.